StageSelectManager has a bit of clutter that makes it harder to read. Stage items are instantiated with a redundant cast to GameObject, and the async request that loads the stage-name text sprite has an opaque numbered name. This should be cleaned up with no change in behaviour.

When building stage items, the code calls Instantiate on _stagePrefabGO and then casts with "as GameObject". Because _stagePrefabGO is probably already typed as GameObject, the generic Instantiate overload returns that type, so the cast adds nothing. In the coroutine that sets up the stage name, a ResourceRequest from Resources.LoadAsync<Sprite>(txtImgStr) is stored in resReq2. The "2" hints at an earlier request in the same method and tells the reader nothing about what this one loads. I'd rather not rename the other requests or restructure the method, because that touches more code for no functional gain.

My plan is to drop the cast and rename resReq2 to txtImgResReq, which matches txtImgStr. The polling loop on isDone and the assignment of asset as Sprite to the Image, followed by SetNativeSize, stay as they are. Every use of the variable has to move to the new name. I still need to check that _stagePrefabGO really is declared as GameObject, or the cast is load-bearing. No new test is needed beyond confirming that the project compiles and that stage names still appear.